When no lesson snapshot exists (no activity was captured) and the PQA list flag is set, the delayed Blob syncs crash on a null backup. They should instead return quietly without adding a request row to the local database. This matters because a lesson-less session should never crash or leave junk sync requests.

Right now, when BlobSyncer.aiBkp is null and isGetPQAList is true, the delayed sync paths dereference the backup directly. One reads aiBkp.PQA_List and both pass aiBkp.aiClass into getClassDatas, so they throw before reaching the existing "if (aiBkp != null)" block. preDelaySync also builds a snapshot only when the activity is non-null, but then serializes ai.ExaminationList anyway. I want a null activity to give a null snapshot, and the sync steps to accept a null backup. I'll guard the PQA_List copy on aiBkp being non-null and pass aiBkp?.aiClass. I probably need to check that getClassDatas handles a null class. I prefer these guards to early returns at each call site because the later code already branches on aiBkp, and the names get cleared to empty first.

The test sets aiBkp to null and the flag to true. It calls DelaySyncFdr2Blob, DelaySyncSok2Blob and DelaySync2LocalDB, then asserts that the ReqCore row count in defaSqlite33A is unchanged. A finally block resets isGetPQAList so other tests are not affected.